The endless mode's end screen, as built by the level scene setup, is incomplete. The rank effect isn't prepared to stay hidden until the rank arrives. Retry has no confirmation box to open. The keyboard can't move between Home, Retry and the leaderboard button, and Back has no target. A player finishing an endless run can't retry or go home by keys. Fix this so the end screen is fully usable.

Right now the endless section of LevelScenes adds the EndlessWinMenu, fills it, and gives the ui the endless leaderboard prefab, then goes straight on to the pause upgrade menus. Several fields the end-screen state probably relies on are never set up. These are the rank effect's initial state, messageMenuObj for Retry's confirmation, and the Home, Retry and Back selectors along with the row of menu selectors. With nothing in them, the keyboard path through the end screen can't work.

I'll hide rankEffect at build time and call Play on it, so it behaves like tk2d's Play Automatically and animates once the state shows it. I'll take messageMenuObj from MenuScenes.MessageMenuPrefab. The selectors will reuse the existing homeButton, reloadButton and pauseBackButton through Kit.Sel. That way the end screen shares the pause screen's buttons rather than getting new ones, and Back is the pause screen's Back. The menu row is Kit.Row(false, …) over Home, Retry and the leaderboard button.

The test should drive everything by keys. Right then Return opens Retry's box. Left and Return confirm, since the box opens on No, and the map reloads. After dying, the end screen shows rank "1", and Return on Home leads to State_mainGUI_showEndlessMenu. The rank lookup also has to use the Android leaderboard ID.